The ARRL award control no longer builds against the rest of the award controls. The shared status enumeration, the QSO action values and the common control members have new names, and this control still declares its own copies of the grid, context menu, confirmed-only button, award and click callback under the old names. The right-click menu on the award grid, with "Show details", the QSO entries and the verify/unverify actions, must keep working as before. Saving an edited QSO from that menu must still be treated as an update of an existing record.

Today ArrlAwardControl declares five private fields at the top of the class: contextMenuClickCallback, awardGrid, _MenuContextMenu, confirmedOnlyButton and award. The cell-mouse-down handler rebuilds _MenuContextMenu on every right-click. It clears the items, adds a disabled black "Activated band" header, and then adds "Show details", the QSO entries and the mark-as-verified or not-verified entries depending on the award code and QSO state. Finally it shows the menu at the cursor over awardGrid. The "Show details" checks compare QslAndLotwRcvdStatus against ReceivedStatusEnum.None and ReceivedStatusEnum.Missing. The save path sets qso.Action to QsoAction.Edit.

The sibling award controls already refer to the renamed pieces: toggleMenuItem instead of the per-control show-inactive items, and ReceivedStatusEnum members such as Unworked, Invalid, Worked, Confirmed, Verified, Submitted and Requested. So the shared definitions probably moved. The grid, menu, button, award and callback now most likely live in BaseControl or a designer partial. If that is right, my local declarations would clash with or hide the inherited ones. I need to confirm where they are declared now and that awardGrid, confirmedOnlyButton and award keep those exact names. The menu itself appears to be called gridContextMenu.

My plan is to drop the five local fields and point every menu operation at gridContextMenu. That covers Items.Clear, each Items.Add and the final Show. I considered keeping _MenuContextMenu as an alias of the shared menu. I'm rejecting that because two names for one object in a rebuilt-every-click menu invites someone to clear one and populate the other. I'll also replace QsoAction.Edit with QsoAction.Update so the save still runs as an edit of an existing record. The Dirty flag stays set and SaveQso is called as before.

The enum mapping is the part I need to be careful with. In the "Show details" conditions, None becomes Worked and Missing becomes Confirmed. This applies to all six branches: CW, DIGI, PHONE, SAT and EME use the per-mode or overall WorkedStatus, and the fallback branch uses the band from stat.GetBand(award.Band). The comment above the CW branch still says "nothing has been received" or "Missing while the confirmed-only filter is on". I should check the enum definition to be sure those member names really correspond to the old meanings. If not, the filter would offer details on the wrong rows. The other controls map a different set of old names, such as Empty to Unworked and NULL to Invalid, so this is not a uniform rename I can assume. It needs checking against the enum file.

Two edge cases matter. First, when a row has no qualifying actions, the menu must still open with only the disabled header. Second, a negative RowIndex must add nothing beyond the header. Neither behaviour changes as long as the header is added to the same menu that is later shown. The cloned QSOs in item tags and the QsoId tag on the show-QSO item stay as they are.

A test should cover three things. Right-clicking a row whose status falls in each "Show details" case produces that item, with confirmedOnlyButton checked and unchecked for None but only with it checked for Missing. A row outside those cases produces only the header and any QSO items. Saving from "Mark this QSO as verified" stores the QSO with Action Update and Dirty true. I'd also compile the whole award project to confirm that no other partial still references _MenuContextMenu or QsoAction.Edit.